Under Mono, which has no user32 library, releasing the global hot keys fails with a missing-library or missing-entry-point exception and takes down teardown. On such platforms the cleanup should finish quietly, since registering the hot keys failed there too.

The unregister routine loops from _lastGlobalKeyId down to 1 and calls APIWrapper.UnregisterHotKey on this.windowHandle for each id, then resets the shared counter. On a runtime without user32, the first P/Invoke throws DllNotFoundException or EntryPointNotFoundException. That aborts the loop and also skips the counter reset after it. Registration fails the same way on such a runtime, so nothing can be registered, and nothing needs undoing.

I wrap the whole loop in one try and catch only those two exception types with an exception filter. Any other failure still surfaces, and the counter reset still runs. Catching per iteration would gain nothing, because if the library is missing every call fails. I use the same pattern in the other user32 call sites that change alongside this one. A test should run the cleanup where the native call throws DllNotFoundException, and check two things: no exception escapes, and the counter is reset so numbering starts again at 1.